The camera control script for the cannon is cluttered with casts that do nothing. There are explicit (float) conversions on integer literals and repeated ((Component) this) wrappers before transform and GetComponent. This makes the panning and clamping logic hard to read and review. Clean it up so it reads like ordinary Unity C#, and make sure camera movement, speed and the clamped bounds behave exactly as they do today.

In CannonCameraControl, the constructor sets speed with (float) 4. Start fetches the Transform through ((Component) this).GetComponent(typeof(Transform)). The panning block in the update path wraps every transform access in ((Component) this). Those casts are no-ops, because the class derives from MonoBehaviour, so transform and GetComponent are already reachable on this. A 4f literal is the same value as (float) 4. I'll drop the wrappers and write 4f. The same kind of tidy-up is going through the other constructor and camera scripts, so this one should match them.

I'm keeping the statement order intact on purpose. Position is written, read back, clamped on x to -0.268468..0.231532 and written, then read again, clamped on y to 0.3..0.432 and written. The comment there says the per-axis write-back is intended, so I won't fold it into a single clamp. The (Transform) cast on the GetComponent(typeof(Transform)) result stays, because that overload returns Component. Nothing else about behaviour should move. A quick check should confirm that panning with a stick of (0.6, 0.8) scales by 3.2 as the comment states, and that the position still stops at both clamp bounds on x and y.